The line in BossAbilities that sets each square's rotation when the four-squares attack resets climbs three levels of parents through a long chain of transform-to-gameObject-to-transform hops. It is hard to read and hard to check. Make it clearer while keeping the same rotation.

When the four-squares timer resets, the loop zeroes each square's Rigidbody velocity. It then sets that square's eulerAngles to the rotation of the great-grandparent of its matching entry in fourSquaresOT, plus i times 90 degrees around Y, and moves the square to that entry's position. The code already reads fourSquaresOT[i].position directly, so those entries are Transforms. That makes each .transform.parent.gameObject.transform hop a no-op, because a Transform's parent is itself a Transform and its gameObject's transform is that same Transform.

I plan to walk parent three times on the Transform and read eulerAngles from it. That resolves to the same ancestor and the same angles, just with less to read. Changing the anchor, for example caching the ancestor or exposing it as a field, would be a broader refactor than needed. A null parent at any of the three levels throws in both forms, so that behavior does not change. A quick check should confirm that every square gets the same rotation as before, with each one 90 degrees apart.